Holding the left mouse button in the menu makes a single press act again and again instead of once. The level screen also crashes when the percentage of unlocked levels is computed for a pack whose level count is zero. Presses should register once, and the screen should show 0 %.

Right now the left-button branch runs its body whenever `on` is false. Nothing inside the body changes `on`, so as long as the button stays pressed, `wyjscie.update_przycisk` and the level-selection logic run again on every update. I want edge-triggered behaviour. The body should run only when `on` is true, and it should clear `on` straight away, so one press does one thing. For this to work, `on` has to be set back to true somewhere once the button is released. I still need to check the release path and the initial value to confirm that, or the menu will stop responding after the first click. A test should hold the button across several updates and expect exactly one action, then release, press again, and expect a second action.

The percentage line works out `i * 100 / max_lvl` with integer division. When `max_lvl` is 0, that throws a divide-by-zero exception. I guard it inline and show 0 in that case. That keeps the existing message format and its rounding down, and "0 %" is the natural value for an empty pack. A test should cover `max_lvl` of 0 and a normal case such as 3 of 6 giving 50.